Our P/Invoke declaration for ShellExecute declares the window handle, the show flag and the return value as 64-bit longs. That does not match the native function, so calls can break or behave unpredictably in a 32-bit process. It should match the real Win32 signature on both 32-bit and 64-bit builds.

Today DLLFunctions.ShellExecute is imported from Shell32.dll with hwnd, nShowCMD and the return value all typed as long. Its doc comment even tells callers to match that exactly. The native function takes an HWND and returns an HINSTANCE. Both are pointer-sized: 4 bytes in a 32-bit process and 8 in a 64-bit one. nShowCmd is an INT, always 4 bytes. With long, a 32-bit process pushes 8 bytes where 4 are expected, which shifts every later argument, and the return value is read at the wrong width. On x64 the show flag gets a wider slot than the native code reads. I'll use IntPtr for the handle and the result and int for the show flag, and rewrite the comment to say the types follow the native declaration in both bitnesses.

An alternative would be to keep long and build only for x64, but that bakes in a platform assumption the code has no reason to make. Callers probably pass 0 or a long today, so every call site still needs a look. They should pass IntPtr.Zero or a handle, and an int show constant. Any code that compares the result against 32 to detect failure has to convert the IntPtr first, for example with ToInt64. A test should open a known file through ShellExecute under both 32-bit and 64-bit runs and check that the returned value is greater than 32.